Two problems in the data export. First, the entity export fails when an entity has no CPF/CNPJ on record (NR_CPFCNPJ is NULL). It should still be exported, with an empty document part in its file name. Second, an incremental export that finds nothing new deletes the zip left by the previous export. The full package that was already produced is then lost. An incremental run with no changes should leave no new zip, but it should keep the existing package untouched so the last good export is still available.

In the entity loop, the document number is read with a direct cast, `(string)dr[1]`. When NR_CPFCNPJ is NULL the reader returns DBNull, so the cast throws and the whole export stops. I want `dr[1].ToString()` there, because DBNull turns into an empty string. The separator stripping that follows then has nothing to remove, and the file name comes out as Entidade_4_.JSON. I prefer this to skipping entities without a document, since they are active records and callers probably expect one file per entity. I'll add a NULL-document entity to the existing entity test and assert that its entry appears, sorted alongside the others.

The incremental path is worse. After it deletes the empty working directory, it checks `CaminhoArquivos + ".zip" != null`. A string concatenation is never null, so that condition is always true, and the zip is deleted every time. That includes a complete zip from an earlier full export. The intent was probably to remove only a leftover or broken archive. So I'll guard the delete with `!Validacoes.ArquivoOK(...)` and let a valid zip survive. I still need to confirm what ArquivoOK treats as OK, and whether DeletarArquivo tolerates a path that doesn't exist. That case comes up when no earlier zip exists and the check fails.

The old test started from an empty folder and only proved that nothing was left behind, which the always-true delete satisfied trivially. I'll rename it. It will first run a full ExportacoesTabelasPreco export, then an incremental one with DataExportacao set after the record's DT_ATUALIZACAO. It should then assert that the export folder holds exactly the TabelasPreco zip, and that the zip still contains TabelaPrecoCabecalhos.JSON. That pins down both facts: no new package is produced, and the earlier full package is preserved intact.